When UnloadUnusedAssets runs while a bundle is still loading, that load is stopped, but its loader stays registered. A later request for the same asset then never loads it again, so its callback never fires. A new request after the unload should load the asset fresh and complete normally.

UnloadUnusedAssets walks m_dicLoader, sets every intRefCount to zero, marks loaders as unloaded when forced, and copies into dicTemp each loader whose AutoUnload(false) returns false. A loader whose load was just stopped earlier in that method can pass this check and be kept. Its loadState stays Loading even though nothing is running anymore. A later Load then probably finds the existing loader and waits on it forever. I want to skip any loader still in the Loading state when building dicTemp, so the next request creates a new loader. I am not trying to resume the old one, because its work has already been stopped. The check should come before AutoUnload so that it short-circuits, and the comment needs to explain the rule.

The test extends LoaderLimitQueuesTheRest. It starts a non-queued load of Icon/Goods/sword and waits until the loader reports Loading. Then it calls UnloadUnusedAssets and requests the icon again. It must show that the callback count reaches 7 within the bounded wait. The summary comment should also mention this case.